The device history singleton is not safe across threads. Two threads reading it at the same time can each create their own copy. Also, the history list returned for a module is the shared internal list, so callers can iterate or change it while others write to it. Access from several threads should give one instance and a stable snapshot.

Right now the Instance getter checks _Instance for null and creates a new ICL_History without any synchronization. Two threads that both see null each build one, and one of them keeps a different object with its own _HistoryList. That loses history. The lookup method takes the lock on _HistoryList, but it returns the stored List<HistoryStruct> itself. Once the lock is released, the caller holds a live reference. Enumerating it while another thread adds entries can throw, and any change the caller makes goes straight into the shared store.

I'll guard the getter with a dedicated static lock object and do the null check inside it. A simple lock is easier to read than double-checked locking, and its cost is trivial here. For the lookup, I'll copy the list while still holding the _HistoryList lock, so the snapshot is consistent. The missing-key path already returns a fresh empty list. Other callers that write to the per-module lists probably also lock _HistoryList, which still needs a look.

Tests should check two things. First, concurrent Instance reads all return the same reference. Second, changing a returned list leaves the stored history unchanged.